The tree enemy's path tween spells out its DOTween enum types with full namespace qualification, while the rest of the same call does not. That makes the line long and inconsistent. It should read cleanly in the project's shorter style, with identical behaviour.

When E_Tree starts, it waits a random delay between 0 and 2 seconds. It then builds a relative linear path tween over path.Points. The duration is random between speed and speed + 0.5, and it loops forever in yoyo. The call already uses Ease.Linear unqualified, so the DG.Tweening namespace is probably imported already. Writing DG.Tweening.PathType, PathMode and LoopType in full is then just noise. I'll use the short names and keep every argument and chained setting as it is, so the tween behaves exactly the same. The same tidy-up is going on in other files, such as I_Brick's singleton access moving to Mario.Instance.

The one thing to check is whether another namespace in scope also defines PathType, PathMode or LoopType, since Unity and other plugins sometimes do. That would make the short names ambiguous and break the build. If the file compiles, nothing else is at risk. There is no logic to test beyond checking that trees still ping-pong along their paths.